Test doc comments across the Studio test suite open with bare tracking codes like "E7:", "IM12:" or "E22 reorder:". These codes mean nothing to a reader who lacks the list they refer to. The summaries should just say in plain words what each test checks, so they read on their own.

In this file, the class summary begins "E7: Edit > Copy and Paste through MenuHandler.Current…". The summary on PasteWithNoViewport_SelectsTheCopy begins "E7: with no viewport open…". The prefix only points to an outside checklist, and the sentence after it already says what is being exercised. I'll drop the prefix and capitalise the first word that remains. I won't reword the sentence, and I won't try to explain what E7 meant, because that would only be guessing at the list.

The same prefixes appear in the other test files: StepEditorSelectionTests, the ShippedDataTests partials, the step list tests, and the instruction mode tests. They should all be cleaned in one pass so the style stays uniform. One class summary writes the codes in parentheses, as in "(E22, E23: …)". There the codes have to come out without leaving the parenthetical broken. None of this touches test bodies or assertions, so the existing runs should behave exactly as before. No new test is needed. A build and a quick grep for leftover "E\d+" or "IM\d+" codes would confirm the sweep caught everything.